The tray BOM builder does not compile. The default and extra BOM column lists are written as if the read-only wrapper accepted the columns as a loose argument list, but it only takes one array, so the build fails before any BOM can be produced. I want both lists to build again with the same columns in the same order, still exposed as read-only lists. BOM output, column headers and the order users see in the table should not change. This matters because a broken build blocks the rest of the routing and network work going in with it.

Today `DefaultColumns` and `ExtraColumns` are initialised by passing the `TrayBomColumn` entries straight to `Array.AsReadOnly`. That method takes a single `T[]` and has no `params` form, so the compiler cannot bind the call and the file fails to compile. The intent is clear from the surrounding code: build a fixed array of columns once and hand out a `ReadOnlyCollection` over it. The defaults run from "Component" to "Unit", and the extras run from "Profile" through "Branch reach (mm)".

The smallest fix is to wrap each argument list in an implicitly typed array, `new[] { ... }`. Every element is a `TrayBomColumn`, so the array's type is inferred correctly and `AsReadOnly` gets exactly what it expects. I could instead use a collection expression or change the fields to plain arrays. But a plain array would let callers cast it and overwrite entries. The related resolver fix also avoids newer library overloads, which suggests older frameworks must still be supported, so I prefer the form that compiles on every target. Column order, header text and property names stay exactly as they are, so the BOM table layout and any code that looks columns up by name keep working.

Nothing else in this file needs to change; `MeasurementRule` and `Build` are untouched. Other files probably have similar compile issues that still need a look. A test should check that both lists contain the expected headers and property names in the existing order, that the first default column is "Component" and the last is "Unit", and that the lists are read-only, so that setting an item through `IList` throws.